Several identifiers in the appointment and task side-panel controls are misspelled. The label that shows an appointment's client reminder note is named "lblAppoionmentClientReminder". One explorer-bar container is "ultraExplorerBarConttxainerControl10". The list of chart statuses is "appointmentStaauses", and a task event constructor parameter is "taskReminerPeriod". These typos make the code harder to search, read and maintain, and they spread into the designer files. Please correct the names everywhere they are used: code-behind, designer declarations and designer comments. Runtime behaviour and the layout of the panels must stay exactly as they are.

The code-behind has two places that use the client reminder label. When no appointment is selected, its text is cleared. When an appointment is selected, the label gets _selectedAppointment.ClientReminderNote, its text is measured with Graphics.MeasureString at the label's width, and its height is set to the measured height plus 4. The chart arguments block builds a List<AppointmentStatus> from the four chart checkboxes (completed, pending, cancelled, no-shows) and passes it into AnalysisEventArgs. All of this works. The only problem is the misspelled names, which make the code awkward to grep and look careless.

This is a rename and nothing more. The field is declared in the designer partial class and created in InitializeComponent, so a rename in the code-behind alone would not compile. The declaration, the constructor call, the Controls.Add on xpnlAppointmentDetails and the "// lblAppoionmentClientReminder" section comment in the designer all have to change together. The container ultraExplorerBarConttxainerControl10 follows the same pattern: its declaration, its construction and its SuspendLayout call all need the new name, and probably a matching ResumeLayout and any Controls.Add further down in InitializeComponent as well. I'll search the whole designer file for both old strings so nothing is left behind.

I considered keeping the old field names and adding aliases, or going through the designer's rename feature. Aliases would leave the typo in place and add noise. The designer's rename would also rewrite the section comments, which is what I want. Editing by hand is fine as long as every occurrence is covered. The local appointmentStaauses and the TaskEventArgs constructor parameter taskReminerPeriod are private to their own scopes. The parameter is positional, so renaming it does not affect callers unless one of them uses a named argument. A quick search for "taskReminerPeriod:" would confirm this.

There are edge cases. Controls are private fields, so no other class should reference them by name, but I'll search the solution to be sure. A .resx file may hold entries keyed by the control name, such as localized text or images. If one exists for lblAppoionmentClientReminder, it must be renamed too, or the resource will quietly stop being applied. The designer also keeps appearance objects like appearance1 tied to this label through property assignments, not by name, so those are unaffected. I will not touch the layout values, the height arithmetic, or the fact that xpnlAppointmentDetails.Height is still taken from lblAppointmentNote.Bottom.

For verification, the first check is that the solution builds with no remaining references to the old identifiers. After that, a manual or UI-level check should open an appointment that has a long client reminder note and confirm that the label is yellow-backed, bold, wraps, and resizes as before. It should also confirm the label clears when the selection goes away. The analysis chart should still receive the same set of statuses for the checked boxes. A test of the AnalysisEventArgs construction could pin that list down, and TaskEventArgs should still store the reminder period it is given.